When a manual-choice controller has no upstream-protection property, updating a motor's switchgear throws partway through and the rest of the update is lost. A missing property should keep the switchgear's existing upstream-protection setting, and the update should continue as it does for the other optional properties already checked above it.

Right now `isEnable` is computed by calling `Boolean.Parse` on `lCurrentManualChoicecontroller.HasUpstreamProtectionBooleanProperty.Value`. It dereferences the property without a null check, and the comment above it says so outright. The checks just before this handle absent properties more gracefully (the trip-class block, for example, works through `StartingClass.DisplayedValue`), so this one line is the odd one out. A controller that doesn't carry this property blows up with a null reference and aborts everything that follows, including the applicability of implementation and trip class.

When the property is null I'll fall back to `lSwitchGear.HasUpstreamProtection.Value` rather than hard-coding false, so the switchgear keeps whatever state it already has. The variable-speed-drive exclusion is still ANDed on unchanged. A present but unparseable value still throws, which I'll note in the comment. A test should cover a null property, with the switchgear's existing value being both true and false, plus a VariableSpeedDrive startup type to confirm the result is still false.